The fixed-direction values are spelled several ways across the Telrozo views. "Fully fixed" appears as AllForbidden in some places and Horizontal_Vertical in others. "Free" appears as CanMoveAll in some places and NotFixed in others. Code that computes a value with one spelling and checks it with another is easy to get wrong, for example the IsMovingFixed check or the tooltip that hides itself when nothing is fixed. The shape-element moving logic should use one name for fully fixed and one for free, Both and None, the same names the drawing and tooltip code use.

The shape element view model sets MovingFixedDirectionType in its refresh logic. A locked element, or one with any grouped line point, gets AllForbidden. Otherwise it starts as CanMoveAll. It is then narrowed by scanning the points: any point whose FixedDirectionTypeOfPoint is AllForbidden sets isHorizontalForbidden and makes the whole element AllForbidden. Any point with IsVerticalForbidden leads to AllForbidden or IsVerticalForbidden, depending on isMovingForbidden. Elsewhere, the drawing visual's IsMovingFixed and RefreshMovingFixedDirectionType, the background image view model and the tooltip helpers are being moved to Both and None. If this file keeps the old spellings, the element value and the consumers use different words. If those spellings ever stop being the same enum value, fully locked elements could stop reporting IsMovingFixed, and free elements could show a "fixed" tooltip line.

So here I replace AllForbidden with Both and CanMoveAll with None everywhere MovingFixedDirectionType is set or a point is compared. I also fix the comment that names the old value. I leave IsVerticalForbidden as it is, because the vertical-only case has a separate meaning. I do not try to redesign the odd isHorizontalForbidden naming. Changing what it means is a separate question from the renaming.

The tooltip builds translation keys from the enum name ("FixedDirection_" plus the value). Resources probably need FixedDirection_Both entries, and that still needs a look. Any remaining uses of the old member names, and the enum itself, also need checking in the files I am not touching here.

A test should pin down the following:
- A locked element yields Both.
- An element with a grouped point yields Both.
- An element whose points are all None yields None.
- A point fixed with Both makes the element Both.
- A vertical-only constraint yields IsVerticalForbidden unless isMovingForbidden is also set, in which case it yields Both.